The main window has no toolbar for opening the tide and current prediction time dialog, so users have no direct toolbar way to reach it. The window should show a tide time toolbar whose button opens that dialog, next to the existing tide/current toolbar.

MainForm_t is split across partial class files. Each toolbar lives in its own file and implements a partial void Initialize…() hook. The class declares these hooks and the constructor calls them in a fixed order: device send/receive, find, tide/current, date-time selection bar, animator control, notification bar. A new tide time toolbar needs the same hook. I declare InitializeTimeToolbar and call it right after InitializeTideCurrentToolbar, so the toolbar is added next to the related tide toolbar. Adding order probably decides where it lands.

I keep this pattern and do not build the toolbar inline in the constructor. Because the method is partial, the call compiles away if its implementation is missing. The implementation file creates a TimeToolbar_t and passes it to AddToolbar. I still need to check whether TimeToolbar_t and its dialog wiring exist and whether anything else assumes a toolbar count or order. A test should confirm the toolbar appears right after the tide/current toolbar and that its button opens the time dialog.